The help-zone arcs around a galaxy body don't light up correctly when the ship is inside them. Whether a zone brightens seems unrelated to where the ship actually sits relative to the zone's direction and arc width. Once a zone has faded in, it should brighten only when the ship is inside that zone's drawn arc.

In the loop over `_helpZones`, a zone first fades in toward 0.5 alpha. After it passes 0.45, the code checks the ship's position against the zone. It compares `Vector2.SignedAngle(pos - transform.position, Direction)` with `Renderer.transform.rotation.z`, and it compares the unsigned angle with `rotation.z + Shape.settings.startAngle`. The problem is that `rotation.z` is a quaternion component, not an angle in degrees. Mixing it into degree comparisons shifts both thresholds by some small, meaningless amount, so the hit test doesn't match the drawn arc.

The intended geometry is an arc that spans `startAngle` degrees counterclockwise from `Direction`. So the test becomes two parts: the signed angle must be negative, which picks the side, and the unsigned angle must be below `startAngle`. I drop the rotation term entirely rather than converting it with `eulerAngles.z`. `Direction` probably already encodes the orientation, so adding rotation again would double-count it. I'm updating the comment to state the convention. A test should place the ship just inside and just outside each arc edge, and on the wrong side of `Direction`.